Overriding a network value through the REST endpoint breaks on servers set to a comma-decimal culture. A body like <Value>1.5</Value> fails or is read as the wrong number. The value should parse the same way whatever the server's regional settings are.

The controller reads the request body as XML and takes the inner text of the root Value node. It passes that text to Convert.ToSingle, which uses the current thread culture, and then hands the result to Service.OverrideNetworkValue. On a machine whose culture uses a comma as the decimal separator, "1.5" can throw, and the 500 path the comment describes catches it. Or it can quietly misparse, because the dot may be taken as a group separator. XML payloads are culture-neutral data, so the parse should not depend on server settings. I'll pass CultureInfo.InvariantCulture to Convert.ToSingle rather than switching the thread culture, which would be broader and could affect other code.

The null-node and unparsable cases still become a 500 as before. I'll update the comment to match the new behaviour and add the System.Globalization using. A test should set a comma-decimal culture such as de-DE and confirm that "1.5" reaches the override as 1.5f.